The upgrade routine in SwUpdate is hard to read because of its local names. The integer it returns on failure, which tells the caller which stage of the upgrade failed, is called `process`. Next to the process-killing code that name suggests an OS process rather than a stage counter. The loop variable for each running program is called `pList`, although it holds one entry and not a list. Please give these locals names that say what they hold, in both places where the process loop appears. The upgrade must behave exactly as it does now, including the failure codes it returns.

`UpgradeProcess` keeps an int that starts at 1 and goes up as each stage of the upgrade passes. The stages are: closing the main form and killing any `wiseprod` or `wiseprodhs` process, locating `WISEProd.exe` under the unzip directory, finding the `cgi-bin` folder, moving the current root aside to the `_old` path, moving the new tree into place, and backing up info files. When a stage fails, the method returns the current value of that counter. A full run ends by returning 200. The counter is named `process`. In a method that also walks `ProcessHelper.GetProcesses()` and calls `Kill()`, a reader naturally takes that name to mean a process. The foreach variable `pList` adds to the confusion, because it names one `ProcessHelper` as if it were a collection. `CloseStatus` repeats the same loop with the same misleading name.

The fix is purely naming. I'll rename the counter to `step`, because it counts upgrade steps and that matches how the caller probably reads the return value. I'll rename the loop variable to `proc` in both `UpgradeProcess` and `CloseStatus`. I considered a larger cleanup, such as pulling the kill loop into one shared helper, since `UpgradeProcess` already duplicates `CloseStatus` almost line for line. I'm keeping this change to renames so it can be reviewed as behaviour-neutral. Merging the loops would change call structure, and that belongs in its own change. The same reasoning applies to the string comparisons: `ToLower()` and the two process names stay exactly as they are.

The main risk is missing a reference. The counter is incremented and returned in many places: the early returns when the exe or `cgi-bin` is missing, the return when the root still exists after the move, the rollback return when the new root didn't appear, the return in the catch block, and the increments around the backup region and after the `finally`. Every one of these has to move to `step`. A stale `process` would fail to compile, so the compiler will catch it. I also need to make sure that `proc` doesn't collide with any existing local or field in those methods.

Nothing outside these two methods needs to change, because the public signature of `UpgradeProcess` stays the same. The same spirit of cleanup is happening in neighbouring code, where misspelled or misleading names are also being corrected. That keeps this file consistent with the rest of the tidy-up, but there's no dependency between them.

A test should pin the return values, since they are the contract with the caller. It should get 2 when neither location holds `WISEProd.exe`, and 3 when `cgi-bin` is missing next to it. It should get 3 when the current root still exists after the move attempt, and 4 when the new tree fails to land and the old root is moved back. A full run should return 200. In every failure case the test should check the same number before and after the rename. It's also worth asserting that matching processes are still killed regardless of name casing.